When daily sheets (schede) are synced to the web, the upload file is produced, but the local rows are not reliably marked as sent afterward. This shows up on MariaDB and MySQL 5.6+ when more than one child with web access is involved. Attendance rows in presenzeBimbi keep webSync='1', and schedeBimbi keep their `<web>1</web>` marker, so the same data is offered again on every later sync. After a successful upload, both flags should be cleared. There should also be a regression test that covers multiple children.

The sync loads rows with queries that filter children through an IN (SELECT ...) over web-enabled parentele. It then writes the changes back through saveResult, which depends on MySqlCommandBuilder to generate the UPDATE statements. The builder takes the key columns from the column flags in the result set metadata. On MariaDB and MySQL 5.6+ the optimizer may run that IN (SELECT ...) as a semi-join over a temporary table. When it does, the key flags come back missing. The builder then cannot build a usable UPDATE, so presenzeBimbi.webSync and the `<web>1</web>` marker in schedeBimbi.datiXML stay as they were.

One fix would be to rewrite every such query as a JOIN or EXISTS, or to stop using the command builder and write the UPDATEs by hand. Both options touch many call sites and still depend on how the optimizer behaves. A narrower fix sits where the connection is opened: I turn semi-join off for the session by setting optimizer_switch to 'semijoin=off'. Older servers may not know this option, so I ignore any MySqlException from that statement and let the connection continue as before.

The test needs to cause the problem, not just pass around it. That is why it uses two children, each with parentele.webAccess='1', an active Nido contract covering today, an attendance row flagged webSync='1', and a sheet for today whose XML carries `<web>1</web>`. I expect a single child would not push the optimizer into the temp-table plan. After InSync("schede") the test checks three things. Exactly one *_fileSchede.iad file exists under the schede folder for the web licence. No presenzeBimbi row still has webSync='1'. No schedeBimbi row still contains `<web>1</web>`.